The affair screens build JSON by gluing raw strings together. A clerk name, node text or attachment file name that contains a quote or backslash produces invalid JSON, and the page fails to load. Several queries also put the logged-in user's name straight into SQL text. Copying documents from the file library into an affair ignores the library's read rules. Removing an attachment does not check who owns the affair. Wanted: output that stays valid for any text, user names handled as values, library access respected when copying, and attachment removal limited to the affair's addresser.

Right now the director lookup returns a hand-built object with `clerk` and `clerkText` dropped in verbatim. The draft-affair loader writes each `File{i}Name` straight into the `fileName` field. The submit path builds the first `comment` entry from `kind`, `nodeText` and the session's `user`/`name` the same way. Any double quote, backslash or newline in those values breaks the JSON the client parses. Because the comment string is also stored and later spliced into `"comment":[...]` by the companion handler, one bad name can break that affair's view for good. `Web.Lib.FmtJson` already escapes `Body` elsewhere, so I'll wrap every interpolated string value with it, including the three file-copy outputs that read `File0Name` from the source row.

The draft loader calls `Lib.GetFields` with a WHERE clause that concatenates `User.Identity.Name`. `Web.Lib.GetTable` takes the SQL plus positional values bound as `@p0`, `@p1`, so I'll move to it and take the first row. `GetFields` returned null when nothing matched, so I'll keep that by returning `dt.Rows[0]` only when `Rows.Count > 0` and null otherwise. The existing `if (dr != null)` branch then behaves as before. In the copy routine, the INSERT for a new empty affair also puts the user name into the VALUES list. That command already uses parameters for the file blob, name and type, so adding `@Addresser` there is the natural fit.

The copy routine loads source rows from `RenlaTia_File` by id only. That lets a user attach any library document whose id they supply, regardless of the library's permission model. The report and archive handlers are being tightened to the same rule: the row's addresser, the kind's manager, or someone listed in the kind's rule field. I'll express that with `Addresser = @p0 OR Kind IN (SELECT Code FROM RenlaTia_FileKind WHERE RuleManage = @p0 OR <Web.Lib.MyRule("RuleRead", user, 0)>)`, reusing the existing helper rather than writing the list matching again. Ids the user may not read simply drop out of `dtSrc`. The loops already stop at `dtSrc.Rows.Count`, so a partly filtered list still attaches what is allowed. A fully filtered list returns empty JSON as it would for unknown ids. `IdList(srcId)` stays concatenated, and I still need to look at how it builds that list.

Attachment removal calls `Lib.SetField` on `Id = affairId` with no owner check. I don't want to rewrite `SetField`'s signature, so I'll run a parameterised `SELECT Id FROM RenlaTia_Affair WHERE Id = @p0 AND Addresser = @p1` first. `SetField` only runs when that returns a row. The `&&` short-circuit means a non-owner gets `false`, the same value the earlier guard returns. This is only meant for draft editing by the addresser. If approvers are also supposed to trim attachments, this check would be too strict, and that is worth confirming with the callers.

Other files move in the same direction: the view/approve handler escapes its fields and comment values, and the report and archive pages gain read/write rules. I should also check other call sites that splice `Comment` or file names, so that nothing still emits unescaped text.

Tests should cover several cases. A file name and a display name containing `"` and `\` should still parse on the loader, the copy result and the stored comment. A user name with an apostrophe should still load their draft and create a new affair. Copying a library file the user cannot read should attach nothing, while a readable one still attaches. Removing an attachment from another user's affair should return false and leave the column intact, while the owner's removal still succeeds.